Navigating an object tree with this navigator is one-shot: once a child node has been entered, moving back to the parent and trying to enter that child again fails. Callers who walk back up and down the same tree get inconsistent results. Children should be re-enterable. Building the tree must also stop a value-type instance that equals one of its ancestors from producing endless nested elements.

Right now the move into the first child only succeeds when `element.Children[0]` is not yet in `_graph`. If it is, the method returns false. So the graph works as a "visited once" lock, and a second descent into the same child fails even after returning to the parent. I want the graph to keep recording children, but the move should always set `_node` to the first child and return true. Each clone and the building navigator still keep separate records. The comment above this code needs rewriting to match.

Once the navigator stops guarding against re-entry, the tree-building step should stop any recursion that reference identity misses. Value types get boxed, so `graph.ContainsKey(instance)` probably never matches a struct that returns an equal copy of itself from a property. That can recurse without end. For a `ValueType` instance I will walk from `parent` up the `Parent` chain and return null when `instance.Equals(ancestor.Instance)`. I check only ancestors, not the whole graph, so equal structs in sibling positions still get built. Tests should cover entering a child, going back to the parent, and entering again successfully. They should also cover a struct whose property yields an equal struct, which must end the build.